The host calls GenerateQrCode and CreateMetadata and signals "no type chosen" by passing int.MaxValue. The class only recognises this by casting enums to int and comparing with int.MaxValue, and CreateMetadata's default is a cast of int.MaxValue to MetadataType. The convention is invisible in the type definitions and easy to break. The class also spells out System.Exception, System.Environment, System.Console and System.DateTime even though System is imported, and it keeps an unused import. The "not set" value should be a named, visible part of both enums, and the file should read cleanly. Host-side behaviour must stay the same.

Right now GenerateQrCode rejects a call when `(int)type == int.MaxValue` and throws an ArgumentException with "QrCodeType muss definiert werden." CreateMetadata declares its parameter as `MetadataType metadata = (MetadataType)int.MaxValue` and rewrites that value to MetadataType.XRechnung2 when it sees the same cast comparison. The host passes this integer deliberately, but neither enum says so. A reader of QrCodeType or MetadataType cannot tell that int.MaxValue is meaningful, and the doc comments are the only hint.

I want the sentinel to be a real member of each enum. I'll add a member named Standard with the explicit value int.MaxValue to both QrCodeType and MetadataType, outside this file. Then the checks become `type == QrCodeType.Standard` and `metadata == MetadataType.Standard`, and the optional parameter defaults to MetadataType.Standard. The value has to be exactly int.MaxValue. The host sends that number, and for COM-style callers the default parameter value is compiled into the signature as a number. Any other value would change what the host sees. I'll also update the two doc comments so they name Standard while still mentioning int.MaxValue, because host-side authors think in numbers.

Another option is a named constant holding int.MaxValue while keeping the casts. That still leaves the enums silent about the value, and every comparison still needs a cast. An enum member documents itself where people look, and the comparisons become type-safe.

One visible side effect is logging. Both methods log the enum value through string interpolation, for example "QrCodeType {type} wird für FoxProXml-string erstellt." Today an unset value prints as the raw number 2147483647. Once the member exists it prints as "Standard". That is a change in log text only, and I think it helps. Before adding the member, I need to check that neither enum already has a member equal to int.MaxValue and that neither is a flags enum. I also need to check QrCodeService and any metadata code that switches over these enums, because a new member could reach a default branch there. GenerateQrCode throws before calling CreateQrCode, and CreateMetadata replaces Standard with XRechnung2 right after logging it, so Standard should probably not get further in this file. Other callers still need a look.

The rest of this work is cleanup. I'm dropping the `System.` prefix from Exception, ArgumentException, Environment, Console and DateTime, since `using System` is presumably already present. I'm also removing `using System.Reflection`, which appears unused. Both steps carry a risk. A type named Exception, Environment, Console or DateTime inside NorviVia.Erechnung or another imported namespace would take precedence over the System one and silently change which type these catch blocks and calls bind to. I'll search the namespace for such names before relying on the short forms. For the removed import, the build will tell me if anything in the file still depends on it.

For tests, the key point is that QrCodeType.Standard and MetadataType.Standard both have the numeric value int.MaxValue. One test should check that GenerateQrCode called with Standard returns false and records the "muss definiert werden" error through the existing error handling. Another should check that CreateMetadata called without the metadata argument behaves the same as an explicit XRechnung2 call. A third should check that passing `(QrCodeType)int.MaxValue` from the integer side is still treated as unset.